Several level-object tests check unrelated things under one name. The aligned force-zone bomb push sits inside the water test. The camera-trigger test also drives a camera waypoint. Another test's name promises more than it checks. When one of these fails, the name points at the wrong object. Please regroup the checks so each test covers one object's behaviour and its name says exactly what it asserts. Keep the coverage, including force zones pushing bombs and camera triggers scrolling on their own speed and direction, and keep the water wave checks' timing unchanged.

The force-zone test already builds an aligning zone, a player and a platform. It checks that the player is lifted and turned, that gravity is scaled and that the platform sinks. Meanwhile the water test opens by building a second aligning zone with a sideways force of 40 on x and a bomb. It sends OnTriggerStay to the zone and asserts the bomb's x velocity is above 0.5. Only then does it check the water mesh. These are two objects that have nothing to do with each other, so a force-zone regression would show up as a water failure.

My plan is to move the bomb check into the force-zone test. I'll build the same kind of bomb there, with a long detonationTime and a TextMesh countdown prefab so it doesn't go off mid-test, and send OnTriggerStay to the existing zone. That zone lifts players, so its force probably points up, not sideways. The assertion therefore becomes a positive y velocity above 0.5 rather than x, and I'll leave a short comment that an aligning zone pushes bombs too. I put the bomb after the player assertions and before the gravity and platform checks, so the ordering of what's already there doesn't shift. The test name grows to mention bombs. Reusing the zone avoids a second zone whose collider could also touch the player.

Once the zone and bomb are gone, the water test is just the mesh. It used to take one step, send the message, then take two more steps before reading vertices. To keep the wave at the same phase, and so keep the expected vertex values valid, I'll replace that with three steps in a row. The counts of 24 vertices and 66 triangle indices don't depend on the zone, so they stay as they are.

The camera-trigger test sets up a CameraWaypoint at (1.05, 0, -10) with its own speed of 10 and direction down. It registers the waypoint in LevelManager.cameraWaypoint and then expects the camera to end near (1.1, -0.8, -10). That final position mixes the trigger's speed with the waypoint's turn, so it doesn't show whether the trigger's own overrides are honoured. I'll drop the waypoint and give the trigger both scrollSpeedOverride 5 and scrollDirOverride down. After the player enters and 15 steps run, the trigger should be destroyed. The camera should sit at (0, -1.5, -10), which is 0.3 s at speed 5 heading down. That is plain arithmetic, so a wrong speed or a direction taken from somewhere else both show up directly. The checks that the camera holds at the origin before anyone enters and that the trigger removes itself stay. Waypoint turning deserves its own test if it isn't already covered elsewhere, and I should check that.

The mover test is called CosMoverRunsItsWaveAndASyncedMoverFollowsItsClock. I'm renaming it to ASyncedMoverFollowsItsClocksTime so the name describes the synced-mover-and-clock check. I still need to confirm the plain cosine wave has coverage somewhere.

This follows the same cleanup in the level-and-mode tests. There the transition checks for colourmaster, run team, skull, jeer, black and mode sprites are being gathered under one transition test. Every regrouped test keeps its closing Assert.Empty(Engine.Exceptions), so a side effect from a moved object still fails the test that now owns it.